GetBoundsOrThrow on GameObject is harder to read than it needs to be. The combined renderer and collider bounds are threaded through a private helper using several ref parameters and a "have we seen anything yet" flag, which makes the logic awkward to follow and review. I want it restructured so the whole computation reads straight through in one method, with identical results and the same exception when nothing has bounds.

Right now GetBoundsOrThrow walks every Renderer and then every Collider on the object and its children. For each one it calls a private Encapsulate helper that takes the bounds plus hasBounds, min and max by ref. On the first call the helper seeds min and max from that bounds; after that it widens them per axis. If hasBounds is still false at the end, the method throws InvalidOperationException naming the object. Otherwise it builds a Bounds from the midpoint and the size. This works, but the state is split across the helper's ref parameters and a flag, so the seeding rule has to be pieced together from two places.

My plan is to gather all the bounds into a List<Bounds> first, throw when the list is empty, seed min and max from the first entry, and fold per-axis Math.Min/Math.Max over every entry. Encapsulate then has no job left, so I delete it. Folding over the first entry a second time is harmless, since min and max are idempotent, and it keeps the loop simple. The extra list allocation is minor for a lookup like this. The file also needs System.Collections.Generic imported, which I still need to check.

The exception message and the Bounds construction stay the same. Tests should cover one renderer, a renderer plus a collider on separate children with disjoint bounds, and an object with neither, which must still throw.